The level-up event tests carry an internal tracking label, "J31", in the class summary and in a test comment. Outside the tracker it means nothing to readers and ties the documentation to a ticket scheme. The comments should explain the behaviour alone, without the label.

In LevelUpEventTests, the XML summary says the level-up event "(J31)" is opened from the quest tank's row in the aquarium list. The comment above ALevel5RewardIsClaimedAndItsKeyIsStored starts with "J31:" and then explains that the level-5 gold reward is claimed once and its key is kept. The label adds nothing a reader can act on, and the rest of each sentence already says what the test covers. So I drop the label and the parenthesis and keep the wording as it is.

This touches only comments. No test logic, assertion or fact name changes, so behaviour stays exactly the same and no new test is needed. Other files in the project probably use the same label in their comments, so I should search for "J31" and remove it the same way. The remaining lowercase "at level 5" sentence start reads a little oddly, but it is fine for a line comment.